The SQL CE data access layer shares one connection across callers. When requests run at the same time, commands built on that connection can interfere with each other and fail or misbehave. Concurrent requests need to run one at a time on the shared connection, so that each completes reliably.

Each request method builds a new SqlCeCommand on the single SqlCeConnectionInstance and runs it inside a using block. This covers the chunked sub-list query that appends parameters and closes with ")", the method that counts records, and NonQueryRequest. Nothing stops two threads from running commands on that connection together. SQL CE connections probably do not tolerate concurrent use, and that is the likely cause of the failures.

The smallest fix is to take lock(this) around each using block. Command creation, execution and disposal then run one at a time per DAL instance. A dedicated private lock object would be cleaner, but lock(this) matches the object that owns the connection. Every other method in this class that uses SqlCeConnectionInstance still needs a look so it takes the same lock. A test should run many concurrent NonQueryRequest and query calls against one instance and check that none throw and that row counts stay consistent.